The core business layer no longer builds against the current business-object model. In the custom grid code it uses names the model probably no longer has: an object-group system type member, name properties on custom data source entries and on checked-list-box columns. It also imports namespaces that are unused or no longer resolve. Related core files have the same kind of drift. I want the business layer to compile again without changing what it does, so it can be exercised in-process by the test suite and later work is not blocked.

This part of BLLCore rebuilds the cross-references of a custom grid by name. It looks up the object group ID by running a FilterBase query with a system type of CommonSystemTypesID.ObjectGroupDefinition and ObjectName set to customGrid.ObjectGroupName. It resolves each cell's SourceData and ComputedData IDs by matching SourceDataName against DataName and ComputedDataName against DisplayName. It builds CheckedListBoxColumn entries from the names in CustomGridCustomizableParameters.CheckedListBoxColumns, storing each in ColumnModelName, and then sets each entry's Value to the ID of the grid column with that name. The logic is sound; the names it uses are what break the build.

The cause is drift between this layer and the BO model. The system-type member this code needs is ObjectGroup. The source and computed data entries, and CheckedListBoxColumn, each expose a plain Name. Other core files have the same problem: ArchiveObjectProperty versus ArchivedObjectProperty, UNIT versus Unit, AlarmLevel versus CMAlarmLevels, and ObjectPropertyName.Name versus CommonSystemPropertyDefinitionsID.Name. I fix them all together, because the project only compiles once every mismatch is gone. The header of this file also imports namespaces such as BO.Base, BO.CrmPersons, BO.Log, BO.Timers, DAL.Contexts, BLLCore.Resources and BO.Security.Serial, which the code here probably does not use. I drop those and keep the ones the remaining code needs. The compiler will tell me if I remove one too many.

I could put the old names back into the BO layer as aliases, for example a second enum member or a DataName property that forwards to Name. That would leave two names for one thing and hide the model's real shape from anyone reading the business layer. Aligning the business layer to the model is smaller and keeps a single name for each concept, so I change the callers and leave the BO types alone.

I have to keep the behaviour identical. Each comparison stays an exact string equality on a name. The IsNullOrWhiteSpace guards still yield a null ID when a name is missing. FirstOrDefault on the projected IDs still yields the default when nothing matches. One thing needs checking: the computed data matched on DisplayName before. I should confirm that the model's Name on computed data holds the value that ComputedDataName is saved with, or the lookup would quietly start returning nothing. The same check applies to SourceData's Name versus the old DataName.

After the rename, the CheckedListBoxColumn is created with Name set to the model name, and that same Name is what gets compared against CustomGridColumns. Both sides use the same property, so the round trip stays consistent. Whatever consumes checkedListBoxColumns afterwards probably reads the old property name too and needs a look. The other unshown callers of the renamed enum members across the solution need the same sweep.

The first test is that the solution compiles and the in-process business-layer tests can build the managers with fake DAOs. Beyond that, a test should show three things. A cell whose SourceDataName matches a source data entry's Name gets that entry's ID. A blank ComputedDataName leaves ComputedData null. A checked-list-box column named after a grid column ends up with that column's ID as its Value.